The summary export report, run through GenerateSummaryExportReport for a single day end, has no test that checks its totals. We want coverage confirming that a day end with one sale and one payment puts the sale total under Total Sales, the payment under Total Payments, and the net under Grand Total, so that regressions in how the export totals a day's postings are caught.

The nearby tests already exercise export endpoints by inserting SdSalesRecon and SdTransactions rows and reading the CSV back through Rows and Row. None of them looks at the summary export's aggregate rows, though, so a change to how it totals a recon's postings could slip through. I want one small, self-contained scenario. Day end 728 holds a 300 sale transaction with a ProductID and a -200 payment transaction with a PaymentTypeID, and the recon header matches them: TotalSales 300, TotalPayments -200, ClosingBalance 100. I pass the same ID for pFromReconID and pReconID so only that one day is summed, pReportAccountingType=11, and pDisplayRevCentres=false to keep the layout flat.

The test should pin three values. "Total Sales" at column index 9 should read 300.00. "Total Payments" at index 11 should read -200.00. "Grand Total" at index 9 should read 100.00. That checks that sales and payments each land in their own column and net to the closing balance. I compare strings with two decimals because the export writes formatted text. I still need to confirm that those column indexes match the report's header for accounting type 11. The IDs are in the 728xx range so they don't collide with other tests' fixtures.